When a flash, classic or speed game ends, in either the time-over or the target-reached path, the player lands on the ordinary level win screen. For the flash tutorial that screen's buttons never open without a star, so there is no way back to the flash screen. These modes should end on the challenge result screen instead. It should show the score and the rank, play the best-score animation on a new record, and exit back to the mode's screen. The weekly gem match keeps its current ending.

Both end paths in GameRunControler end up on gameGui.ShowGameWin(). The first path sets mIsGameOver to -100, calls GlobalGameDate.GameEnd with the score, disables buttons, and shows GameWin. The second path pauses the music first, calls GameEnd, and branches on GameMode to set up the win screen. Nothing treats GameMode 1 to 3 differently, so challenge modes get a level-style win screen that does not fit them.

I'll add one helper that both paths call after buttons are disabled. It returns false unless the mode is between 1 and 3 and GameMatch is not above 0, so the gem weekly match and level mode keep their current flow. Otherwise it sets GameChallengePass.ChallengeWin (true on the target-reached path) and opens GUIID_GameChallengePass, which takes the free slot 24 in GameGUIControler. It then passes in gameRun and ScriptType = mode and returns true, so the caller skips its own GameEnd and the win screen. The new-best flag has to be worked out before GameEnd runs, because GameEnd probably writes ModeCount_Score. I only compute it for modes 1 and 2 and index ModeCount_Score[mode - 1]. Mode 3 stays false for now, and whether it keeps a best score still needs a look. In the first path, GameEnd has to move below the check so it isn't called twice.

Tests should pin down several things. A flash tutorial run should end on GameChallengePass and never on GameWin. The screen should show the score and first-level rank sprite, and its exit should return to GameFlashRank. A normal flash run that beats its record should turn on GameAnim_highest and still save ModeCount_Score[0].